In the game-over scene, the field that holds the number of stars earned on a level is named as if it were a score. This misleads anyone reading the star display code. The name should say stars, so the field isn't confused with the real score fields beside it.

In SceneGameOver the field _iLevelEarnedScore is set from _iEarnedStars. ShowWithDealey then passes it to setStarsSprites. So it holds a star count, not a score. It sits next to _iScore, _iScoreBest and _iTmpScore, which really are scores. That makes it easy to think it is one too, for example to compare it with _iScoreBest by mistake. The fix is just to rename it to _iLevelEarnedStars. I keep it as its own field and do not read _iEarnedStars directly in ShowWithDealey, so the way the value is captured during setup and used later when the scene is shown stays the same.

The field is private. Its assignment and its use in setStarsSprites are the only references I know of, and both change with it. A search of the file should confirm nothing else uses the old name. Behaviour should not change. A simple check is that the number of star sprites shown for a finished level is the same as before.